Two local variable names in the DATEV Online accounting code break the naming style used elsewhere in the class. The client lookup stores its request in `oRequest1`, though there is no second request. The base64url helper uses a bare `s` instead of a prefixed name. Please rename both so the code reads consistently and is easier to maintain. Behaviour must not change.

In the client lookup, the request is built with `mGetApiRequest` from `msGetApiUriString("clients", filter, 2)` and stored in `oRequest1`. That variable is then passed to `msGetResponse`. The "1" suffix suggests a sibling request, but there is none in that block, so it only adds noise. `EncodeBase64URL` works on a local called `s`. It converts the bytes to base64, cuts at the first '=', and swaps '+' for '-' and '/' for '_', as RFC 7636 requires. Around them the code uses Hungarian-style prefixes such as `lStatusCode`, `sResult` and `sMessage`, so I rename these to `oRequest` and `sBase64`.

This is purely a local rename, so there is no logic to rethink. I keep the explanatory comment and the exact sequence of split and replace calls, so the output stays identical. The one thing to check is that `oRequest` is not already declared in an enclosing scope of that method, because C# would reject the shadowing at compile time. Nothing outside these methods refers to local names. Any existing test of `MakeCodeChallenge` and `EncodeBase64URL` against a known verifier and challenge pair should still pass unchanged. The compile itself is the main check.